In this test class, the two settings arrays are split up. LowSettings sits at the top under the comment that explains the field order. HighSettings comes after the standIn field, away from that comment. I want the two fixtures side by side so readers see both value sets against one description. Test behaviour should not change.

The test class declares LowSettings right under a comment that lists the meaning of each position: reference, alarm, upper and lower cut, algorithm, count, and so on, up to the area end coordinates. HighSettings has the same fourteen-slot layout, but it is declared after the documented standIn field. Someone reading it has to scroll back to that comment to see what each value means, and the standIn summary ends up between two related fixtures. I could copy the comment above HighSettings, but that makes two descriptions of one layout that can drift apart. Moving HighSettings directly under LowSettings keeps a single comment covering both.

Both are static readonly fields with constant initializers and no dependency on standIn, so reordering them probably changes no initialization behaviour. The values stay as they are. I'll leave a blank line before the standIn summary so it still reads as its own block. No test needs to change. The existing settings round-trip test should still pass unchanged, which confirms nothing moved semantically.